Altering a table through the table modifier produces scripts that break or lose data. Dropping a column that an index or foreign key still uses fails, because those constraints are dropped only later in the script. A column that is renamed and also changes type loses its data when the table is rebuilt. A rename whose stored original name differs from the real column only in case is not treated as a rename. Changing the primary key on a table with no index list crashes. The generated scripts should run cleanly and keep existing data in all of these cases.

The script builder runs in a fixed order. It writes the table description, drops columns, adds and alters columns, and applies rename-only columns. Only after that does it drop foreign keys, add foreign keys, drop indices and add indices. A foreign key or index that covers a column being dropped is therefore still in place when DropColumnStatement runs, and the server refuses the drop. I will move the GetDroppingFKs and GetDroppingIndex passes to the start, right after the description. Adding FKs and indices stays late, after the columns exist. This keeps the existing rule that drops come before adds, so a dropped name can still be reused by a new column. I will update the comment to explain why the constraint drops come first.

GetRenameOnlyColumns has two faults. First, it finds the original column with an exact, case-sensitive `==`, while most other lookups in the class compare ignoring case. A column whose OriginalName differs from the real name only in case is therefore missed. In that case origColumn is null, and the result of IsColumnRenamedOnly with a null column is doubtful. Second, it adds origColumn to the result and not the new column c. The rename statement is built from these entries, and it probably needs both the old and the new name. The original column's own OriginalName is probably not the new name, so the rename is likely wrong. I will compare ignoring case, skip the entry when no original column matches, and return c. An OriginalName that names no original column is then simply not a rename.

Returning new columns changes what the copy-column method has to match. Today it compares each rename-only entry's OriginalName against newColumn.Name. That comparison only made sense for the old return value, and in practice it picks up columns whose name did not change. With the new entries, the right test is column.Name against newColumn.Name. The other branch looks up the original column by newColumn.Name. A column that is renamed and also changes type is not rename-only, so that lookup finds nothing and the column is left out of the data copy. Its data is then lost in the rebuild. I will look the column up by newColumn.OriginalName so the data is carried across.

That lookup assumes OriginalName is filled in for columns that are not renamed. The `c.OriginalName != c.Name` check in GetRenameOnlyColumns suggests it normally mirrors Name. New columns may have an empty OriginalName, and String.Compare against null simply fails to match, which is correct because a brand-new column has nothing to copy. I still need to check where columns are loaded, to confirm that unchanged columns carry OriginalName and are not silently dropped from the copy.

The primary-key branch calls data.OrigTable.Indices.FirstOrDefault. When the table has no index list, Indices is null and this throws. A null-conditional call makes pk null, so no drop is emitted and the new key is still created. The clause-building code in the core namespace does the same lookup and needs the same guard. The GetAddingIndex and GetDroppingIndex passes probably already cope with null, since their results are null-checked, but I should confirm that.

Tests should cover several cases. A primary key change on a table whose Indices are null on both sides must still produce "PRIMARY KEY CLUSTERED". Dropping a column that an index or foreign key covers must emit the constraint drop before the column drop. A column renamed with only a change of case in OriginalName must be treated as a rename. A column that is both renamed and retyped must appear in the copied-column list.